In SetBackground, the field that holds the "NextCheckpoint" text mesh is named for chapters, while the object it points to is a checkpoint label. That mismatch misleads anyone reading or editing the day/night color logic. The field name should say it refers to the next-checkpoint text, and behavior should not change.

SetBackground keeps a private TextMesh field called nextChapterText. Awake fills it by finding the GameObject named "NextCheckpoint" and taking its TextMesh. The background-switching code then sets that mesh's color. It uses white when startBackground moves to 1, alongside the day-to-night sound. It uses the reddish Color(0.84f, 0.28f, 0.17f) when startBackground goes back to 0, alongside the night-to-day sound. The only problem is the name: "chapter" suggests some other concept, while the lookup string plainly says checkpoint.

I'll rename the field to nextCheckpointText everywhere it appears: the declaration, the assignment in Awake, and the two color assignments. The field is private, so no other script can reference it and nothing else has to change. Serialization isn't affected either, since it isn't serialized. I'm keeping the field itself, not replacing it with a repeated GameObject.Find. The lookup string, the colors and the sound calls all stay the same, so there is no new behavior to test beyond confirming the script still compiles and the text still changes color.